The Quoting module no longer compiles. Wherever these forms and operations write the bare name `Quote` for the business object, the compiler now finds more than one type by that name and reports the reference as ambiguous or wrongly resolved. QuoteOperation and the related bill-of-material detail screens need to build again, and every `Quote` use must mean the business-object quote. Runtime behaviour should stay as it is.

QuoteOperation holds a `_masterQuote` field of type `Quote`. Its constructor takes a `Quote`. Its save path reloads the master quote with `_quoteManager.FindById(_masterQuote.Id)` and declares an `itemQuote` local as `Quote`. The short name `Quote` now probably resolves to something else visible in the `Lorrania.Quoting` namespace or its imports, so these declarations no longer bind to the business object that the quote manager returns. I'll fully qualify each one as `Lorrania.BusinessObjects.Quote`. I could drop or add a using directive, or add a using alias instead, but those would change lookup for everything else in the file. Spelling out the full name only at the conflicting spots is the narrowest fix, and the sibling files (QuoteBillOfMaterial, QuoteBillOfMaterialHardwareDetail, QuoteBillOfMaterialQuoteDetail) get the same treatment.

Those sibling files also need related fixes. Calls go through `UIManager.UIManager`, since `UIManager` there now resolves to a namespace. The search enums become `QuoteDictionary` and `SearchDictionary` members passed by `ref`, and some unused usings go. The constructor signature stays the same type, only spelled out, so callers should not break. Still, I should check that every caller passes the business-object quote. The test that matters is a clean build of the project with no ambiguity errors. After that, a quick manual save through QuoteOperation should show the master quote still reloads by Id as before.